The GetDriverHeader and GetDriverTagsList endpoints build their "||"-separated strings using local variables named str1 and str2. These names say nothing about what each variable holds, so the two methods are harder to read and review than they should be. Please give the locals descriptive names so the intent is clear. Behaviour and output must stay exactly as they are now.

Both controller actions do the same thing. Each calls a DorvaRex method with model.DocName and model.Type and walks the returned strings. Each item plus "||" is appended to an accumulator. At the end, if the accumulator is non-empty, the trailing two characters are stripped with Remove(Length - 2); otherwise the empty string is returned. The only problem is naming. str1 is really the joined result and str2 is the current entry, but the names don't say so.

I'm limiting this to a rename: str1 becomes joined and str2 becomes entry, in both methods. The code suggests bigger options, such as replacing the loop with string.Join("||", …) or pulling the duplicated body into a shared helper. I'm not taking those here. They are probably equivalent in output, but they would turn a naming fix into a behavioural one, and the task is readability only. Nothing outside these two methods needs touching. A test should still pin down the output for empty, single-item and multi-item results, confirming the separator placement and that no trailing "||" appears.